The level-pack shop item decides which levels to check and unlock by walking the level enum from Cutscene2 to CutsceneFinal, not from the pack list that the scene loader uses. Purchase checks and unlocks should match exactly the levels the scene loader treats as the paid pack, whatever the enum order.

Right now ShopLevelItem.MayPurchase and Grant both loop with a counter from LevelName.Cutscene2 up to LevelName.CutsceneFinal. That ties them to the numeric order of the enum. Any value that sits in that range but is not part of the pack would be checked and have its availability key written by Grant. A pack level that falls outside the range, or a later reordering of the enum, would make the shop and SceneLoadManager disagree. SceneLoadManager already keeps the real list in a private array, levelPack, which IsLevelAvailable uses to decide what is locked.

I want one source of truth, not a copy of the list in the shop. So I'm making that array public as LEVEL_PACK, with a doc comment, updating IsLevelAvailable to use the new name, and changing both shop loops to foreach over it. The loop bodies stay the same. Any other uses of the old private name need a check. A test should confirm that Grant marks exactly the LEVEL_PACK entries as available, and that MayPurchase's result follows the availability of those entries only.